The rebuild panel can only show and buy landmark entries today, so a damaged building that is repaired with materials cannot be fixed from it. When the player stands by such a building and opens the panel, it should show the building's name, the gold cost and each required material with its amount. The existing ReBuild button should then carry out the repair when the pack holds enough, and report "Not enough materials" when it does not. This matters because repairs unlock rewards (for example, rebuilding the old shrine gives the puppy pet) that players currently cannot reach.

Right now the panel has one loading path, Refreshc, for landmark purchases. Bomit clears the displayed name, icon and tips and zeroes BuildID, Bo and ToNpc, which makes both purchase buttons do nothing until the panel is filled again. Omit destroys the material rows in the Container. The repair logic already relies on the rebuild row held in reb, on ReBID, on Gold and on the hasA to hasD flags, but nothing fills those from the building the player is standing by. A material repair therefore has no entry point into the panel.

I'll add a public loader that the panel can be sent. It starts by calling Bomit and Omit so no landmark state is left over. It then takes PlayerMoveAi.go from the player and reads its BuildAi.ReBuildId into ReBID. It finds the matching rebuild row and sets Gold, the name text (through Tools.StrHin) and the gold text. The four material slots share one small helper. It returns 0 for any slot past reb.InNum. Otherwise it instantiates an Item row with the prop's icon and "name × num", and returns 1 when Tools.PlayerPackMackNumber says the pack holds enough. Unused slots come out as 0, so RepairOK probably looks only at the first InNum flags; I still need to check that. This path also assumes the player really is by a building that has a ReBuildId and a matching rebuild row, and I should look at what happens when that is not true.

I'll keep landmarks and repairs on one button instead of adding another. For that, the two modes have to exclude each other. Bomit will now also set reb to null, so loading a landmark through Refreshc leaves no repair behind, and a repair load zeroes Bo. In the view, ReBuild gets a second listener for RepairOK next to BoReb. Each handler does nothing unless its own mode was loaded, and the doc comment on Bomit needs to describe this.

The test should walk to the shrine, open the panel, load the repair and press ReBuild, and expect "Not enough materials". It should then gather five of prop 105, reload and press again. After that it should check that prop 105 is back to 0, that the first AcctonPet's state is 2, and that the last completed entry's Npcid is 3. Finally it should confirm that the puppy can be called and follows the player across scenes, with no engine errors.